Several click and change handlers in the views carry names that don't match the controls they serve. The price button is wired to `txtSaisiePrixVente_Click`, and the margin button to `btnSaisieMargeFixe_Click`. Others use default designer names such as `sfButton1_Click`. This makes the forms hard to follow. Each handler should be named after its control, with behaviour unchanged.

In this designer file, `btnSaisiePrixVenteHT.Click` is hooked to `txtSaisiePrixVente_Click`. That name suggests a text box that isn't the sender. `btnSaisieMarge.Click` points to `btnSaisieMargeFixe_Click`, which hints at a different control. The same problem shows up elsewhere. `sfButton1_Click` and `sfButton2_Click` serve `btnInputDesc` and `btnInputLibClavier`. `dataGridView2_CellClick` serves `dgvStock`. One handler, `checkProcheRupture_CheckedChanged`, is shared by four filter check boxes, so I'll give it a neutral name, `checkFiltre_CheckedChanged`, rather than one tied to a single box.

This is a pure rename. Each method in the code-behind and its `+=` wiring in the designer must change together, or the build breaks. I'll edit the `InitializeComponent` subscriptions by hand instead of regenerating the designer, so layout and resource lines stay as they are. Event types and handler bodies stay the same. A test only needs to confirm the project compiles and that each button still opens the same input as before. I'd also search the project for any remaining references to the old names.